In the traffic circuit planner, the local variables that hold the circuit corner points are named after the wrong legs. The point where the base leg begins is called the downwind, the downwind's start is called the base, and the point where the final leg begins is called the touchdown point, although it sits 2 nm before the threshold. The legs are built correctly, but the names make the code misleading to read and easy to break on the next edit. Each point should be named for the leg it begins, with behaviour unchanged.

The method computes three points from the threshold `schwelle` and `landerichtung`. The first lies `EndanflugNm` back along the extended centreline. The second lies `GegenanflugAbstandNm` to the side of that point. The third sits abeam a point `GegenanflugVerlaengerungNm` past the threshold. The Anflugbein constructors use them correctly: the Gegenanflug runs from the third point to the second, the Queranflug from the second to the first, and the Endanflug from the first to the threshold. The names don't match. The first point is called `aufsetzpunkt` (touchdown), though the comment above it says the final leg begins there. The second is `gegenanflug`, though it is where the base leg starts. The third is `queranflug`, though the comment says the downwind starts there. A reader sees "Gegenanflug from queranflug to gegenanflug" and reasonably suspects the legs are swapped.

I will rename each point for the leg that begins there: `endanflugAnfang`, `queranflugAnfang`, `gegenanflugAnfang`. Each leg then reads as running from its own start to the next leg's start. I considered naming the points by their position instead, such as "abeam threshold" or "2 nm point". I rejected it because the constructor calls are where confusion arises, and start-of-leg names make the ordering there self-evident. The existing comments already describe the geometry, so they stay as they are.

This is a pure rename of locals. The calculations, the order of arguments in each constructor, the heights (`rundeHoehe`, `platzhoehe + 600`, `platzhoehe`) and the false flags stay the same. Nothing outside the method is affected. Any existing test of the leg endpoints should pass unchanged. A useful test to have pins down that each leg's end equals the next leg's start and that the final leg ends at `schwelle`.